When a window is created, its window type is applied only after loading or the created callback has run. Code running during creation therefore sees a wrong type. Separately, the fog screen behind a window should disappear as the window begins hiding, not after hiding finishes.

In the window creation helper, I look up the fabric and add the window as a component. Then I either call loadFromFile or explicitOnCreated, and only after that call setWindowType(type). Anything that reads the type during loading or creation gets a stale value. That probably includes dialog setup, which now runs showFrame after setCurrentDialog. I'll move setWindowType to right after addWindowAsComponent so the type is set before either path runs. The tween still follows as before.

For removeFogWithWindow, the current code builds a self-removing delegate and hooks it to the on-hide event. So the fog lingers until hiding completes, possibly through a hide tween. I'll register a destroy on the before-hide event instead, which drops the self-unsubscribe dance. The destroy handler stays as a fallback. Because fogScreen.destroy can be reached both ways, I still need to check that destroying twice is harmless. A test should confirm the type is visible inside onCreated and that the fog goes away as hiding starts.